In the EMR backup report, a filter on hour 0 (midnight) is ignored, so every occurrence is listed. Also, an occurrence with no completion record can show the completion details of an earlier occurrence of the same schedule. Each row should reflect only its own occurrence.

Inside the occurrence loop, the hour filter only applies when intHour is greater than zero. That makes midnight impossible to select: intHour of 0 behaves like "no filter." I want a real sentinel instead, and int.MinValue cannot be a valid hour. Where intHour gets its default and where it is parsed still needs a look, so that "no filter" really produces int.MinValue. Otherwise a default of 0 or -1 would start filtering by accident.

The second problem is that SetCompletionData takes drowSource by ref and writes completion fields into it before ImportRow copies it. The same row is reused for every occurrence. When a later occurrence has no matching completion record, it keeps whatever the previous call wrote. I want to capture drowSource.ItemArray before the loop and restore it before each SetCompletionData call. This is simpler than cloning a row for each occurrence, and ImportRow still takes its copy after the fields are set.

Tests should check two things. First, a schedule with a completed occurrence followed by an uncompleted one must leave blank completion fields on the second row. Second, an hour filter of 0 must return only midnight occurrences.